Right now the developers' Steam test keys are always active when the game runs. Pressing L during normal play unlocks the suffering achievement, and F8 is a test key too, which pollutes the Steam achievement file. These keys should only work when the start is given `--steam-test`, much as `--record` gates the recording options. The reason is that an ordinary run should never be able to grant achievements by accident.

At present, BuildAchievements adds TESTSteamAchievmentManager to the scene on every start, next to the AchievmentsController. That is why a plain game reacts to the developers' test keys. In the real project a developer drops that manager into the scene by hand, so it should be off by default. I'll follow the pattern already used for RecordOptions: add a static switch on Game, set it in Program from `--steam-test`, and add the manager only when it is on. Another option would be to filter keys inside the manager, but that would mean touching game code rather than mirroring how the scene is authored. I'll also document the flag in the start's usage text.

This test file needs to reset the new switch in Dispose, alongside RecordOptions, so it doesn't leak into other tests. The test should first pin that "key L" followed by quit leaves ACH_COLLECT_OVERALL_SUFFERING_666 out of the Steam file. Then, after StandIn.Reset and setting SteamTestKeys, L should write the achievement as true, and F8 followed by quit should clear it again, which is probably a reset key.